In the SFC editor's drawing code, several local variables have vague or misleading names. The pen for the upper and lower pins is called `scratch`, and the inflated marking rectangle is called `rectFace2`. The same happens elsewhere in the editor. These should get names that say what they hold, so the paint code is easier to read and maintain. Behaviour must not change.

In this paint routine, the black pen that draws the upper pin above `rectFace` and the lower pin below it is named `scratch`. That name says nothing about its role. The marking border copies `rectFace` into `rectFace2`, inflates it by one, and draws it with the three-pixel `penMarking`. The suffix only hints at a second face, when the rectangle is really the marking outline. I'll rename them `penPin` and `rectMarking`, which matches the pen/rect prefixes already used nearby, such as `penMarking` and `rectFace`. Both are block-local inside `using` scopes, so nothing outside the method can depend on them.

I'm doing the same sweep in the sibling cell classes. That includes names like `dd`, `element2`, `pred`, `debugEx`, `yBottomSegment2`, and the misnamed `nPos` parameter of `AddSegmentHeight`, so the editor reads consistently. This is a pure rename. Coordinates, pen widths and draw order stay identical. No new test is needed beyond confirming the build and, if one exists, a rendering check that the pins and marking still paint in the same pixels.